When a health-scan stage runs to completion, its old findings can linger in the stored scan result. Today a stage's issues are only replaced for the file units it covered in that pass, so issues the finished stage no longer reports, on units outside that set, stay visible. A completed stage should replace all of its own previously stored issues with its fresh verified ones. Issues from other stages must stay untouched, and partial (per-unit) publishing must keep working exactly as it does now.

Right now `PublishVerifiedStage` always receives a non-null `HashSet<string> units` and filters the stored issues against it. Unstaged issues are dropped when their file unit key, rebuilt via `FileUnitKey(new HealthMediaEntity(i.EntityId, i.Path))`, is in the set. Staged issues are dropped only when `CheckStage == stage` and `CheckUnit` is in the set. The verified issues are then concatenated, and `DistinctBy(i => i.Id)` keeps the first occurrence. So nothing can clear a stage's issues for units absent from the set, which is exactly what finishing a stage needs to do.

I'll make `units` nullable and let null mean "the stage has finished". For staged issues, a null set matches every unit, so everything from this stage gets replaced; the check becomes `units?.Contains(i.CheckUnit) ?? true`. For unstaged issues, a null set matches nothing (`?? false`), so they are kept. A finished stage says nothing about file-unit issues that have no stage, and wiping them would lose data. I prefer null over passing a synthetic "all units" set, because the covered unit list may not be known at completion, and enumerating it would be wasteful.

Callers elsewhere need updating: the completion path passes null, and the incremental path keeps passing its set. That spot still needs a look. Tests should pin down several cases. A finished stage removes stale issues on units it didn't revisit. It leaves other stages' issues alone. It keeps unstaged issues. And a non-null set still behaves as before, including retained issues winning ties on the same Id.